The DrawH16090 form computes its page count from a table named with the full id plus "1", but it prints rows from the table named with the id's first six characters plus "1". When the id is longer than six characters, the two can disagree. The page count should reflect the rows actually printed.

Right now the DrawH16090 constructor counts records in dm_.T.Tables[id_ + "1"] to set MaxPageNo. It then fills DataRows[0] from dm_.T.Tables[id_.Substring(0, 6) + "1"], ordered by VIEWIDX. The existing comment even admits that both tables must agree in size. If id_ is longer than six characters, the count comes from a different table, or possibly a missing one. That table could have more or fewer rows than the printed set, so pages end up missing or blank. I'll make the count read the same six-character table that the rows come from. The alternative, selecting rows from the full-id table, would change which data gets printed, so I'm not doing that.

The ceiling division by PrintH16090._row1 and the single blank page when there are no records both stay the same. The comment should now say that both reads use one table. A test should use an id longer than six characters and check that MaxPageNo matches the row count of the six-character table.